The controller database connection report code is hard to follow because its local names say nothing about what they hold. The accumulated CSV text is called `str`, the line separator is called `data`, the copied service list is `s_svc`, and the pass/fail helper takes a parameter called `flag`. Please rename these so the report-building logic reads plainly. The CSV output, the console output and the return value must stay exactly the same, since other parts of the tool and anyone reading the generated file rely on that format.

The report method builds a CSV in a local string named `str`. It starts with the header "Service,DSN,Status" and then, for the controller and each service, appends a separator plus a row. That separator lives in a local called `data`, which holds "\r\n\n" and is also written to the console after the heading and at the end. Once the tests finish, the method opens the output file via `CreateOutputFile("ControllerDbConnection")`, writes the accumulated text to `Datalog`, flushes, closes and returns the same string. Earlier, the service list is turned into an array `s_svc` and copied into `svc_subkeys`. `resultstotext(bool flag)` maps true to "Passed" and false to "Failed".

None of this is broken. The problem is readability. `data` sounds like payload but is really a line break. `str` is the whole CSV document. `flag` hides that the boolean is a test outcome. Someone reading lines like `str + data + servicename` has to trace back to work out what is being glued together.

I'll rename `str` to `csv`, `data` to `lineBreak`, `s_svc` to `serviceNames`, and `flag` to `passed`. I'm deliberately keeping the rename local. I won't touch `resultstotext`, `svc_subkeys`, `Datalog` or `CreateOutputFile`, because those may be referenced elsewhere in the class or project and would need a wider search first. I'm also not changing the separator value, even though "\r\n\n" leaves an extra blank line between rows. Changing it would alter the file format, which is outside a rename.

The renames have to be applied everywhere each local is used in its method, or the code won't compile. For `data` that means the heading WriteLine, the controller row, both branches of the service loop (the DSN-found row and the "No DSN Found - DB Test Not Performed" row), and the final console output. For `str` it also covers the `Datalog.WriteLine` call and the return. `count` and `result` keep their names.

A test should capture the returned string for a known set of registry entries and connection outcomes, then compare it exactly against the output before the rename. It should include the header, the controller row with a NOTFOUND value when the key is missing, a service with a DSN, and a service without one. It should also confirm that the "\r\n\n" separators and the Passed/Failed text are unchanged.